Several Aurelion skill states check whether Unity objects exist in different ways. Some use an explicit `(bool)` cast and some use a double negation `!!`. Neither form reads well, and the mix makes the code noisy to scan. I want one plain idiom used everywhere, and skill behaviour must stay exactly as it is.

These checks are all tests of whether a Unity object is present: the model transform, the child locator, the character motor and direction, the health component and its body and rigidbody, the muzzle flash prefab, the controller and its star, the input bank, and the passive behaviour. Some are written with `(bool)` casts and others with `!!`. Both forms go through the same UnityEngine.Object implicit bool conversion. Writing the reference alone as the condition, for example `if (modelTransform)` or `behaviour ? ... : 0`, uses that conversion too. So destroyed-but-not-null objects are still treated as absent, and nothing changes at runtime. I avoid `!= null` and `?.` on purpose. Unity overrides equality on these types, and null-propagation skips that override, which could change what the code does for destroyed objects.

The ternary in `starCount` and the compound conditions, such as `healthComponent.alive`, keep their meaning. The only catch is that each operand that is not already a bool has to be a UnityEngine.Object type, or the bare form will not compile. The compiler will flag any that are not, so the build is the main check. A quick in-game run of the beam, the breath attack and the dash still makes sense for confidence.